In the blocked-step branch of the path search in PathSearch, the side-node code repeats the same parent-or-origin expression four times, once for each of the two CheckPoint calls and once for each of the two new path entries. This is hard to read and easy to get out of sync. I want it tidied so the behaviour is identical, and the comment reflowed.

When a step is blocked, the node at tc[i] first moves half a Length back toward its parent, if it has one (last != -1). Then it tries two side directions, made by rotating dir 100 and 260 degrees about Vector3.up. For each side, the code decides which node the side hangs from: the parent if there is one, otherwise tc[i] itself. That node's index is passed to CheckPoint and stored as last on the new PathPoints. The same ternary is written out four times. The only thing that changes here is the node's point, not its last, so all four copies give the same value. I can compute the index once into a local, from, before the first rotation and use it in all four places.

I'm doing it as a local and not as a helper method because the value is used only in this block. A local also makes it plain that both sides hang from the same node. I'm not changing the pull-back line. It reads the parent's point through last rather than the parent-or-origin index, and a local declared before it would gain little. Behaviour should stay exactly the same, including a root node with no parent, which still uses itself. A test should run a search with a blocked step on both a root node and a child node, and check that the side nodes' last values and positions match what the current code produces. I'm also reflowing the comment's line breaks without changing its wording.